With "show image" turned off, moving to another photo and saving writes the previously displayed photo's pixels over the current file, so the next file ends up holding the wrong picture. This happens on a thumbnail save too. Each save must keep the file's own picture, whatever the display setting.

Right now the save path writes `currentImage` out as PNG to a memory stream and then writes that back over `Settings.Default.LastSelectedFile`. When ShowImage is off, the branch that switches files only calls `setNoImage()` and never clears `currentImage`. So after btnNext the field still holds the earlier file's bitmap, and btnSave puts those pixels into the new file. The thumbnail path in the other file has the same problem, because it hands `currentImage` to `CreateThumbnail`.

I'll dispose and null `currentImage` in that else branch. I'll also load the image on demand with `ImageFunctions.LoadImage(LastSelectedFile, bufferSize)` wherever a save needs it and finds null. Loading eagerly on every navigation would defeat the point of turning the display off, so I'd rather not. Disposing also releases the stale bitmap. A test should cover both SaveThumbnails settings: turn ShowImage off, go to a differently coloured file, save, and check that every file still matches its original picture.